On Mono, the table editor misbehaves in several ways. Selecting by abbreviation in the first column does nothing. Adding a new line cannot find a column to start editing in. Moving on to the next cell fails to step across columns. Deleting selected rows removes them from the grid but leaves them in the document's table, so related data such as combinations does not follow. The grid should behave on Mono as it does on Windows: first and next columns in display order, and deletions that really reach the document.

The handler relies on m_Ctl.Columns.GetFirstColumn and GetNextColumn, called with DataGridViewElementStates.None for both the include and exclude filters. It uses them in three places: SelectInFirstColumn, the new-line path that sets FirstDisplayedCell and CurrentCell before BeginEdit, and the wrap-around step that moves to the next column. On Mono these collection methods always return null. The null check in SelectInFirstColumn turns it into a no-op, and the other two sites dereference the result with .Index. I will add small helpers on the view side, GetFirstColumn and GetNextColumn(Col). They scan m_Ctl.Columns and pick the column with the smallest DisplayIndex above the given one, with null meaning "start before everything". Writing the loop myself avoids depending on framework behaviour that differs between runtimes. It also keeps display order, which is what the original calls meant. Unlike the original filter-based calls, my helpers do not skip hidden columns. That matches passing None, so it is fine.

Deletion is a separate problem. Mono's Rows.RemoveAt leaves the bound data source alone. The loop walks the selected row indices in reverse, so removing items straight from Doc.GetTable(eMode) keeps the remaining indices valid. Doc.OnRowsCountChanged is then called as before, which should let dependent tables such as combinations rebuild. I still need to confirm that the grid refreshes from the table afterwards.

A test should add profiles and materials, toggle Allowed on combinations, and set a cost. It should then delete a profile and check that the combination table shrinks while keeping the forbidden flag and the cost on the surviving rows. Because WinForms on Mono wants a single UI thread, test parallelization has to be disabled.